Our SNMP engine leaks native WinSNMP resources on every operation. Each set and get path frees the varbind list, the OID descriptor and the marshalled octet buffers. It never releases the source and destination entities, the PDU or the context it created for the request. In a long-running VMS service that polls or sets many devices, these handles pile up until the WinSNMP session runs out of resources or memory grows without bound. Every request method should release all native handles it allocates, whether the call succeeds or throws.

Each request method in this SnmpEngine class follows the same pattern. It sets up WinSNMP state: entities for source and destination, a context built from the community, a PDU, a varbind list, and descriptors such as pVar and sometimes valueOid. Then it sends the request inside a try block. The finally block releases only part of that state: SnmpFreeVbl on pVbl, SnmpFreeDescriptor on the OID descriptors, and Marshal.FreeHGlobal on whichever octets buffer the method marshalled (community, stringOct or octets). The handles hSource, hDest, hPdu and hContext are never passed to their free functions. Nothing else in these methods releases them, so every call leaves four handles behind. That is the leak.

The fix that fits the existing structure is to free those four handles in the same finally blocks, next to the frees already there. Then they are released on both the normal and the exception path. I free the entities and context with SnmpFreeEntity and SnmpFreeContext, and the PDU with SnmpFreePdu. I put these calls before the existing varbind and descriptor frees. The order among independent handles should not matter much, but releasing the PDU before the varbind list it was built from seems reasonable. I could pull the cleanup into one shared helper. But every method frees a different set of marshalled buffers, and the rest of the class uses inline finally blocks, so adding the same four calls to each of the five finally blocks keeps the pattern consistent.

One edge case needs a look. If an exception happens early, before a handle is created, the finally block will call a free function on a handle that is probably still zero. I need to check how the handles are declared and initialised outside the try. I also need to confirm that WinSNMP simply returns an error for an invalid or zero handle and does not crash; I expect it reports SNMPAPI_FAILURE. I should also check that nothing returned to the caller still depends on the PDU or context after the method exits. Any other methods in the file that create entities or contexts outside these five blocks need the same treatment.

A test should run one of these operations many times in a loop against a test agent, or a stub that fails. It should check that the process handle count and memory stay flat. A second test should force an exception partway through and confirm that cleanup does not throw.